The battler collection properties in the unit code use throwaway local names like `new_`, `_` and `i`, which makes them hard to read and maintain. Rename these locals to descriptive names so the intent of each property is clear. Behaviour must stay exactly the same.

In this file, `existing_members` and `dead_members` each build a fresh `RList<Game_Battler>` called `new_`. They loop over `members` with a loop variable `i`, add each battler whose `exist` or `dead` flag is true, and return the list. The party-side `members` override does the same thing with a local named `_`. It indexes `Globals.game_actors` by each entry of `actors`, and there `i` reasonably stays, since it is an actor index and not a battler. Names like these tell a reader nothing. `new_` is also awkward because it only exists to avoid the `new` keyword.

This is a pure rename. I use `existing`, `dead` and `members` for the result lists and `battler` for the loop variable, and I touch no logic, filtering or return types. Reusing `members` as a local inside the `members` getter is legal, because the local shadows the property within that scope. I'll double-check that nothing in that getter still means to refer to the property. Any test only needs to confirm that the filtered lists and their order are unchanged.